Deleting a root from the index dialog's multi-line roots box can remove the wrong line. The caret position the browser reports counts the text with plain LF line breaks, but the server holds the text with CR LF. The caret should land on the line the user actually clicked.

The TextBox's storeClientValue rewrites a multi-line value to CR LF before storing it. setClientSelection, however, copies the client's start and end into _selectionStart and _selectionLength unchanged. A caret sent as an offset into the LF text therefore falls short by one for each line break before it, so rootDeleteButton probably works on the wrong line. My fix is to keep the value exactly as sent and, for a multi-line box whose value came with the event, convert each position. I take the sent prefix up to that position, clamped to the sent length, make it CR LF, and use its length as the stored position. Converting just the prefix deals with mixed or CR-only breaks, which simple counting would not. Single-line boxes, and selections that arrive without a value, keep the raw position.

The existing test sends only ".sel" with "2,2" and no text, so it never exercises this path. I will change it to send the text with the other root on the first line and the caret at other.Length + 1, which is the start of the second line in LF counting. The test should assert that the box then reads other + "\r\n", so deleting that line removes root, and then check that the roots.txt written out is just other.